The pledge business layer class has no entry points for the pledge details report or its DOS-file print output. Today both of these operations exist only in the query data service layer (MasterService.GetPledgeDetails and GetPledgeDetailsDosFile). Callers need matching operations in the business layer, with the same parameters, so they can be wired up and later ported.

The class currently exposes pledge operations that end by building rows and returning them through ToZipFile, ending with the modify-pledge loop that merges Pledged results. It has nothing for the pledge details report or its DOS-file output, which still live only in MasterService in QweryDataService.cs. The wider effort is to give the BLL classes (beneficiary details, beneficiary holding, NBFC exposure, cash/bank register) the full set of service-level operations. The first step is stubs with the correct signatures, not full ports.

So I add GetPledgeDetails and getPledgeDtlsDosfile. Each returns clsZipFile and throws NotImplementedException, with a TODO comment naming its MasterService counterpart. The parameters mirror the service: holding and market dates, pledge filter, and the branch/region/zone entire-flags with their filters. The DOS variant also takes file name, copies and output type. The odd casing of getPledgeDtlsDosfile is kept as is, probably to match how callers expect it. NotImplementedException needs a `using System` directive. For now, a test should pin down only the signatures and the fact that each stub throws.